Several private members of mainForm have names that say nothing about what they are. The list of slide or picture file paths is called Pictures2. The "next slide" handler is button6_Click. Handlers are named Form3_Deactivate and Form3_Resize, after a form that no longer carries that name. The screen recorder field is ve, and a circle's radius is held in Distance. Anyone reading or testing the form has to guess what these are. They should be given descriptive names that match the form and their purpose, and behaviour must stay exactly as it is.

The form keeps two parallel lists. Pictures holds picInfo entries, while Pictures2 holds the plain file paths; the tests compare it against file names such as "幻灯片1.gif" and "one.png". The handler that advances to the next image is button6_Click, and the PageDown key calls it directly. The deactivate and resize handlers still carry a Form3_ prefix, although the class is mainForm. In the resize handler the recorder field is called ve, and the circle hit-region code stores a radius in Distance right next to diameter. I'm renaming these to PictureFiles, Nextbutton_Click, mainForm_Deactivate, mainForm_Resize, recorder and radius. These are names only; the logic stays exactly as it is.

I looked at wrapping the old names or adding aliases, but they are all private. The only outside callers are the tests, and they reach in by string through Priv.Get and Priv.Call. A plain rename is therefore enough. The catch is that these string lookups fail only at run time, so every test file that names "Pictures2", "button6_Click" or "Form3_Deactivate" has to move in step: the slide-loading test, the picture-list tests, the drawing test and the notes setup. The comment in that setup that mentions Form1_Load should follow too. The designer file probably wires Click, Deactivate and Resize events by method name, so those hookups still need a look, or the events will silently stop firing or the build will break.

The existing tests already pin the behaviour. After loading the eleven-slide deck, PictureFiles should hold 11 paths whose file names match the list view rows. Repeated Nextbutton_Click calls should cycle through ShownImage and wrap back to the first picture. Calling mainForm_Deactivate while the save dialog is modal should still dismiss it. If any string lookup still uses an old name, Priv will throw, so a full test run confirms nothing was missed.